The part-selection commands in the framing extensions (select parts by layer, by layer in the current level, and by layer in the project) still fetch their "select a part" prompt through the old Tallenex localization namespace. That namespace is being retired in favour of the Ac localization library. The prompt should come from the current library so that these commands build and keep showing the localized message to users.

Each of the three entry points, SelectPartsByLayer, SelectPartsByLayerInLevel and SelectPartsByLayerInProject, calls _uiDoc.GetSelectedElementsOrPrompt with a NonFramedMainLayerPartSelectionFilter. It passes a prompt string from Tallenex.Mui.Localization.GetString("messageSelectPart") and casts the result to Part. The localization dependency is moving to Ac.Mui.Localization. Any leftover fully qualified reference to the old namespace will either break the build or leave a dependency on the library being retired. The fix here is simply to qualify the same GetString call with Ac.Mui and keep the resource key "messageSelectPart" unchanged.

I could add a using alias or a local helper instead, but the rest of the project probably calls the localization class with a fully qualified name. Matching that keeps the rename grep-able and consistent. Two things still need a look. The key "messageSelectPart" has to exist in the Ac resource set with the same translations, or users get a missing-string fallback. Other files probably need the same rename, along with the project reference. A quick check would invoke each command with nothing preselected and confirm the prompt text is localized rather than a bare key. Part selection and filtering behaviour stays the same.